The transfer-receiving screen (FrmRecibirTraspaso) has no test that checks its running summary of a transfer in transit. Nothing catches a regression in which lines it lists, or in the figures it reports for what enters the destination, what is declared lost, what returns to the origin and what would still be on the way. Store replenishment depends on those numbers, so the behaviour should be pinned down by a test.

The test class already drives forms through reflection. It uses Campo to reach private fields and Llamar to invoke private methods, as in the existing plan-recalculation test. My test builds FrmRecibirTraspaso with id 9 and folio "T-9". It seeds the private _renglones list with two RenglonTransito items. One sends 10 and has received nothing. The other sends 5 and has already received 5, so nothing of it is pending. After calling Cargar with an empty filter, I expect _dt to hold only the row with Clave "A". That pins down that fully received lines are left out. I also expect the summary label _lblResumen to report zero entering, zero lost, zero returning and 10 still in transit.

Next I edit the row: Recibe to 7 and Perdido to 1. Then I call Resumir and expect 7 entering, 1 lost, 0 returning and 2 still on the way. This covers the arithmetic (10 − 7 − 1) and confirms the untouched returned amount stays at zero. I compare full strings built with N4 interpolation, so the expected text follows the current culture the same way the form probably does. Casting rows with Cast<DataRow> needs System.Linq, so I add that using. The form's code itself is not touched.